When the program settings file exists but cannot be read or parsed, asking for the settings crashes instead of returning something usable. A damaged file should behave like a missing one: the program keeps the settings it already has, or the default password on first use.

Right now GetInstance calls JsonManager.LoadObjectFromFile and immediately calls ToObject on the result. It then decrypts _encripPwd with AES256Cipher.AESDecrypt256. For the new null check to mean anything, the loader probably returns null when the file is unreadable or holds bad JSON. In that case the ToObject call throws a NullReferenceException and takes the caller down with it. I will hold the loaded JObject in a local and rebuild _instance only when it is not null. When it is null, _instance stays as it is: on the first call that is probably whatever the earlier part of the method set up, the default password as for a missing file, and on later calls it is the last good read. That still needs a check against the missing-file branch above.

I prefer this over wrapping the call in a try/catch, because the problem is a null result, not an exception from the loader. Catching everything would also hide real decryption failures. The doc comment needs rewording, since a fresh instance now comes back only when the file reads. A test should write a corrupt settings file and check that GetInstance returns without throwing. It should also check that a bad read after a good one keeps the earlier password.